The node editor has several problems. Its title says only "Edit category" or "Edit tile" and does not name the item being edited. Creating a new category through a custom edit puts it under the selected category, when it should go at the top level. Loading the icon preview opens a stream and a bitmap and never disposes of them, so file handles can stay open. The editor should name the node, place new categories at the root, and release image resources once the preview is built.

Right now the constructor sets Name straight from Properties.Resources.NodeEditor_EditCategory or NodeEditor_EditTile, so the title never mentions DisplayName. I'll pass the chosen resource through string.Format with DisplayName. The resource strings probably need a {0} placeholder for that, and I still have to check them. A string with no placeholder would just lose the name, and any stray braces would make the call throw. In the save path, a custom edit with no TargetNode and a non-empty DisplayName always calls Handler.AddNode(Category). That is right for a tile. For a category it nests the new node under whatever category is selected. I'll have it use Handler.GetRootNode().DisplayName when IsCategory is set. That keeps the by-name AddNode contract and avoids adding a new overload. Separately, the add-node placeholder in the tile tree should pass Category = DisplayName to its editor, so a tile added through "+" knows its parent.

The two image getters return Image.FromStream results cast to Bitmap and never dispose of the stream or the bitmap. I'll wrap both in using blocks and convert inside them. That only works if ToWpfBitmap copies the pixels and keeps no reference to the GDI bitmap. It probably copies them, but I'll confirm. Otherwise the disposed bitmap would break the brush.

Tests should check three things. The title contains the node's display name. A new custom category gets the root as its parent. A new custom tile lands under the named category. It would also help to check that the icon file can be deleted or overwritten right after the preview is built, which shows the handle was released.